The OpenGL chart renderer calls native functions through several separate wrapper classes: GDI and WGL calls go through `Win32`, and GL calls go through `GLNativeMethods`, `GLNative` or `NativeMethods`, depending on the file. The same kind of call looks different from one file to the next, and declarations can drift apart or be duplicated. I want every native GDI, WGL, GL and GLU call and constant in the graphics layer reached through one consistent place. Rendering behaviour must stay exactly the same, so the interop surface becomes easier to maintain and review.

This render surface owns a memory DC, a DIB section selected into it, and a WGL context. It takes all of its native calls from two classes. Everything GDI and WGL comes from `Win32`: `wglMakeCurrent`, `wglCreateContext`, `SaveDC`/`RestoreDC`, `SelectObject`, `SetWindowOrgEx`/`SetViewportOrgEx`, `BitBlt` with `Win32.SRCCOPY`, `GetDC`/`ReleaseDC`, `GetDeviceCaps` with `Win32.DeviceCapabilities.HORZRES`/`VERTRES`, `CreateCompatibleDC`, `DeleteDC` and `DeleteObject`. The one GL call, `glFinish` on deactivation, comes from `GLNativeMethods`. Sibling files spread this out further. One uses `GLNative` with short constants such as `GL.LOAD` and `GL.PACK_ALIGNMENT`. Another uses `NativeMethods` for `glMatrixMode`, `gluLookAt` and the vertex-array calls. So a `GL` class probably already exists as a constants holder, and four more classes hold the entry points.

The root problem is fragmentation, not a runtime fault. Any one native function may be declared more than once with slightly different signatures. A reader also cannot tell which class is authoritative. My goal is for every interop call in the graphics layer to go through `GL`. Its constants would take their native names (`GL_LOAD`, `GL_ACCUM` and so on), so they read like the OpenGL headers and do not clash with GDI names such as `SRCCOPY`.

I could keep `Win32` and the other classes as thin forwarders to a shared implementation. That would leave several names for the same thing, which is the inconsistency I want gone. A straight rename at each call site keeps the change mechanical and easy to review. The call order, the arguments and the control flow in this file do not change. The surface still restores the saved DC twice around the bitmap update. It still blits only when `m_bTransparentBackground` is false, and it still releases the context with `wglMakeCurrent(IntPtr.Zero, IntPtr.Zero)` when `m_nActivateCount` reaches zero.

Some details have to carry over exactly. `GL` needs a `DeviceCapabilities` enum with `HORZRES`, `VERTRES` and `BITSPIXEL` at the same values, because they are cast to `int` for `GetDeviceCaps`. `SRCCOPY` must keep its raster-op value. `SetWindowOrgEx` and `SetViewportOrgEx` must still accept `IntPtr.Zero` for the out point. `SelectObject` must still return the previous handle, because `m_hbmOldBitmap` depends on it. `SaveDC` must return the cookie that `RestoreDC` later consumes. The `wgl*` functions come from opengl32 while the DC functions come from gdi32 and user32, so each declaration in `GL` has to keep its correct library, even though they now share one class.

Beyond this file, `GL` has to gain every declaration these sites use. That includes `glAccum`, `glReadPixels`, `glGetIntegerv`, `glMaterialfv`, `gluLookAt`, `GetPixel` and `wglDeleteContext`. Every `GL.X` constant reference elsewhere becomes `GL.GL_X`, including the unsafe pointer-taking overloads. Once nothing references `Win32`, `GLNativeMethods`, `GLNative` or `NativeMethods`, those classes can probably be removed. Before deleting them I still need to check for remaining callers, for example in the jitter, tiling and camera code.

For verification, the build is the first gate, since any missed rename or missing declaration fails to compile. After that I would render a chart offscreen and compare its pixels with a reference image. That should cover the jittered accumulation path, the tiled render that moves the viewport origin, the transparent-background path that skips `BitBlt`, and `GetPixel` hit-testing. I would also check that nested activate/deactivate calls still make the context current exactly once and release it exactly once. Finally, the max bitmap size from `HORZRES`/`VERTRES` should match the values reported before.